The illustrated/plot window misbehaves in two ways. Tapping the model or reaching an NPC line before any model has loaded throws a null reference instead of doing nothing. And the blinking "go" indicator's looping tween is never actually disposed when the player leaves the dialog or closes the window. Each new plot starts another tween, so stale tweens pile up. The window should tolerate early taps and release its blink tween on exit.

Today the tap handler picks a random entry from AniName.animations and calls aniControl.Play directly. The dialog step does the same for NPC lines with dialogInfo.ani. The existing comment already admits that aniControl only exists after a model loads, so an early tap crashes. I'll switch both calls to a null-conditional, so an early tap or NPC line simply plays no animation. The rest of the handler keeps running, including the scroll to the line. aniControl is probably a Unity component. The ?. check would not catch a destroyed-but-not-null object. Here, though, the field is genuinely unassigned until a model loads, so the plain reference check is what's needed.

The blink tween is built in OnSelectPlot as a ToAlpha with SetLoops(-1, Yoyo). The exit paths call Pause and then SetAutoKill(true). Auto-kill only fires when a tween completes, and an infinite-loop tween never completes. A paused one doesn't even advance. So every plot selection leaves one more live tween referencing imgGo. I'll call Kill() instead in both places. Reusing a single tween with Restart is an option, but a fresh tween per plot also matches the alpha reset just before it, so disposing the old one is simpler. The comment in OnSelectPlot should say "killed" rather than "paused". The physical-strength window has the same pattern and gets the same fix.

A test should check three things. First, tapping before a model loads raises nothing. Second, selecting several plots and leaving each time does not grow DOTween's active tween count. Third, imgGo's alpha stays put after leaving.